The printed pupil card ("Личная карта") currently shows only basic identity data such as surname and birth date. Staff need the printout to also carry the parents (e.g. the mother's full name), the pupil's actual residence address, the school's own address taken from its passport, the enrolment date, and leaving details (order number, reason, destination) for pupils who have left. Without these, the printed card is incomplete as an official record, and staff have to fill it in by hand.

Today the GUI test for the student card only checks that the print view opens and contains the surname and birth date. That fits a report that renders a thin slice of the card. The data the printout needs already exists in reachable places. Parents sit on record.Card.Family. The residence address is record.Card.FaktAddress. The school's address lives in the OU passport, reached through IOuService.GetPassport(...).GeneralData.Address. Enrolment and leaving data come from the pupil's movement and order history. So the gap is in what the print view pulls in and formats, not in the model.

I'll extend the report builder to pull in these sources rather than push OU data into the card DTO. The passport is the single source of truth for the school's address, so copying it into each card would drift. That means the print path probably needs access to the OU service, and whatever builds the view has to supply it.

For formatting I'll rely on DtoAddress's string conversion and keep fixed-width labels: "Адрес ОУ:", "Дата зачисления:" and "Сведения о выбытии: приказ № …". Edge cases need a look. A missing parent should leave that row out or blank rather than throw. A null address needs handling. A pupil who has not left should get no leaving line. The enrolment date is the earliest study year's begin date in the test data.

The test should use a pupil who has left and set an OU address through SavePassport. It then edits the card's mother and actual address after opening the card, refreshes with RefreshActiveViewCommand, and asserts the exact lines. That proves the report is built from live card state and not cached. It also pins the leaving line's reason ("Перемена места жительства") and destination ("В муниципальное ОУ") text.